The shared test helper that hands out "unique" 13-digit tokens derived from the clock can give the same token twice. Fast successive calls from one test run can collide, and tests that insert rows keyed on those tokens then clash with each other. Separately, the academic-year registration test hard-codes the programme "P101" and the fee plan "HYP101FP1". That ties it to one particular seed database, so it fails wherever those codes are missing. I want every call to return a token that no earlier call in the run has returned, and the registration test to work with whatever programmes and fee plans the data offers.

Today Unique sleeps for 2 ms, formats DateTime.Now as MMddHHmmssfff and replaces every "0" with "8". The sleep does not guarantee a fresh value. The clock's resolution can be coarser than 2 ms, so two calls can produce the same millisecond stamp. The 0→8 substitution can also fold two different stamps into one, for example ...100 and ...188. Other test classes now reuse it through G1.Unique(), sometimes twice in one test (an insid and a sheet file name), so a repeat is a real risk. I'll keep a shared HashSet of tokens already issued and loop, sleeping and regenerating until Add succeeds. That keeps the 13-digit, zero-free format that callers probably depend on. A counter suffix would break that length and shape, so I avoid it. The set is not thread-safe. That is fine only if these tests don't call it concurrently, which probably needs a check if any collections run in parallel. It also only guards within one process, not against values left over from earlier runs.

In the registration test I'll stop naming "P101". Instead I'll set cmbprog's text to its first item, so the test uses whatever programme exists. For the fee plan, the lookup for an entry starting with "HYP101FP1" goes away and I take index 0 after invoking cmbfp_Click to populate it.

The pendingenr assertion then can't hard-code "HYP101FP1". It has to read the chosen plan back from fp.Text, taking the part before "#" on the assumption that the display text is the plan code followed by "#" and details. That format is worth confirming in the screen code. The amounts 2, 40000, 1 and 35000 stay fixed, and so do the PDF checks for the name and 75000. If the first programme's plans produce a different total, those checks may still need a look.